The J04 tutorial run test stops as soon as the first tutorial mission is chosen and the state becomes FirstMap. Nothing checks the first tutorial day itself. That day covers the teacher's hints, walking to the marked place, looting the first house, the objectives completing, and the team going back by the truck. A break in any of these steps would go unnoticed. The test should play the whole day and confirm that the tutorial then moves on to SecondBase.

Right now J04_TutorialRun asserts only TutorialState.FirstMap after ChooseFirstMission. The scene setup now builds the first tutorial day. It has FirstDayTutorial with the move and loot objectives, a tutorial tile holding a TargetArea, a LootableHouse that is not a survivor's, and the airstrike tree. It also puts a back-to-truck button on the truck, so the test can play through the day. The teacher's hints arrive on their own timing. I'll add a small helper that steps 0.5 at a time, up to 30 tries, until Hints(0) contains the key followed by a quote. It then asserts that so a missing hint fails clearly, and clicks it away with Hints(1). Matching on key plus the quote should keep one key from matching a longer key that starts with it.

The flow goes in this order: the camera hint, the movement hint, then holding the mouse over the TargetArea until it is destroyed. Next comes the looting hint. Then I pan to the house whose TutorialHouseSpawnMarker does not treat it as a survivor house, and click it. After that come the airstrike hint and the objectives hint. The button sits on the truck, not on the Canvas, so World.BackToTruck needs a path parameter. Its default stays "Canvas/BackToTruckButton" so existing callers keep working. Finally I step until the GUI state is Outpost, up to 20 times, and pin the state to TutorialState.SecondBase.